When a datetime field such as Cfefechahoraconsulta on the SDTConsultaCFERetorno CFE structure is read back from its XML string form, the time of day is lost and only the date survives. Datetime members should round-trip through XML with their time part kept, in every SDT that has such fields.

The string property behind gxTv_SdtSDTConsultaCFERetorno_CFE_Cfefechahoraconsulta writes the value out with GxDatetimeString, which carries date and time. Its setter parses the text back with DateTimeUtil.CToD2, which is a date parse, so the time is probably dropped. The XML therefore holds a full timestamp, but deserializing it keeps only the day. The fix is to parse with DateTimeUtil.CToT2, the date-time counterpart, so that reading mirrors writing. The setter should otherwise behave as it does now: it still does not clear the _N flag and does not mark the member dirty. I don't want to route it through the typed DateTime setter, because that would add those side effects. The comment that names the parser has to change too.

The same CToD2 misuse appears in many other SDTs' datetime string setters, such as the blacklist, ambiente, CFE, and frentecaixa SQL ones, so they need the same swap. A test should set a datetime with a non-midnight time, serialize it to XML, deserialize it, and check that the time survives. It should also check that the _N flag and dirty state are unchanged after the set.